When no log file has been chosen yet, the log explorer form creates its file watcher on a hardcoded "C:\" path. On Mono/Linux that path doesn't exist, so the form can't even load there, and the new test suite can't open it. The fallback should work on any platform.

In FormMain_Load the watcher is built on the directory of _logFile when that directory exists. Otherwise it is built on the literal "C:\". FileSystemWatcher's constructor rejects a path that isn't a real directory, so on a non-Windows runtime this branch probably throws while the form loads. It is also wrong on a Windows machine whose system drive isn't C:. I want a fallback root that always exists wherever the code runs. Path.GetPathRoot of typeof(object).Assembly.Location gives the root of the drive holding the core framework assembly. That is the system drive on Windows and / under Mono, and it needs no platform branching. The watcher stays disabled either way, so the choice only has to be a valid directory. I'll update the comment to say this.

The new xUnit tests show the form, which fires Load, and then repoint the watcher's Path at a temp folder. A test run on Mono therefore already covers this: constructing and showing FormMain with no log chosen should not throw.